The Initialize-…NsxNetworkCreateSpec cmdlet and its sibling spec builders declare their verb through VerbsCommon.Initialize, but PowerShell's standard Initialize verb belongs to the Data verb group. The cmdlets should declare the verb from its correct group so they build cleanly and report standard verbs. These files also pull in utility namespaces they may not need.

The cmdlet attribute on InitializeVcenterNamespaceManagementNetworksNsxNetworkCreateSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So that reference is wrong, or at best it probably resolves through something other than the standard verb classes. I'll switch it to VerbsData.Initialize. The resulting verb string stays "Initialize", so the cmdlet name, the noun "NamespaceManagementNetworksNsxNetworkCreateSpec", ConfirmImpact.None, the OutputType and the Initialize-Vcenter… alias all stay as they are. I'm fixing the attribute rather than hard-coding the string "Initialize", because that keeps the verb tied to PowerShell's approved list.

The three EvteTo.Sdk.Utilities usings (Helpers, the root namespace and Logging) look unused here. I still need to check that nothing in the class body depends on them before I drop them. The same edits apply to the sibling NSX edge, distributed-switch, network set/update and projects/VPC filter-spec cmdlets. A test should check that each cmdlet loads under its expected Initialize- name and that its alias still resolves.